In the bill collection reports, choosing descending order does not reverse the list when sorting by ref code, party name or receipt date. Those rows still print ascending, and only receipt ids within equal values follow the chosen direction. The selected direction should apply to the chosen key and to the receipt-id tiebreak, matching what users expect from the order option.

Today the sort string for orders 1 to 3 is built as snameccnm plus "refcode,Receipt_Id " plus rsortord, with PartyName or Receipt_Date in place of refcode. A DataView direction binds only to the column it directly follows, so rsortord lands on Receipt_Id alone and the chosen key stays ascending. Order 4 works because Grand_Total is the only key after the prefix. The fix is to append rsortord after the chosen key as well as after Receipt_Id. I don't want to append it to snameccnm, because the cost-center grouping should still read ascending. The comment above the sort needs rewriting to match.

The same pattern recurs in several other report forms (dv.Sort, FillGrid.Sort, dvie.Sort and tempdataview.Sort, including the CompName-led branches), so those get the same change. Other files probably need checking too. When the direction string is empty, the result is just an extra space and still parses. A test should check that nOrder 1 with descending order yields refcode in descending order with the cost center still ascending.